The expense target area setting dialog does nothing when the view model asks it to close, so Save and Close leave the window open. The dialog should close when the view model requests it. A Save should return a confirmed result to the caller, and anything else should count as cancelled.

Right now the view's constructor only calls InitializeComponent. The view model exposes CloseWindowRequest as an InteractionRequest of Notification, and its Save and Close commands probably raise it. Nothing in the view listens to that request, so the dialog stays open. The DataContext is assigned from outside, probably by whoever opens the dialog with the view model built from an ExpenseEntity. So I hook DataContextChanged. When the new value is an ExpenseTargetAreaSettingViewModel, I subscribe to CloseWindowRequest.Raised. Setting DialogResult closes a window shown with ShowDialog, which is cheaper than wiring a separate behavior in XAML.

The result comes from the notification's Content. A boolean true confirms the dialog. A missing context, a null Content or any non-bool value falls back to false. One edge case: if the DataContext is replaced, the handler on the old view model is never removed. That is acceptable for a single-use dialog. A test should check that Save with true gives a true DialogResult, and that Close gives false.